Enemy avoidance reaches much farther than configured. The rolled avoidance range gets squared, but it is compared with plain distances, so enemies push away from others well outside their intended radius. The range should mean exactly what enemyAvoidanceRangeMinMax says, and a test should prove it.

In HAD_Enemy_Move's initialization, enemyAvoidanceRange is rolled from enemyAvoidanceRangeMinMax and then multiplied by itself. The comment there admits that UpdateEnemyAvoidance compares it against unsquared distances. So a rolled 1.5 turns into an effective 2.25, and anything above 1 grows. I could keep the squaring and switch the update to squared distances, which would avoid a square root. But the comment says the comparison is unsquared, so I would first need to check every place that reads the field. Dropping the multiply makes the stored value match its name and the configured inspector range, so that is the smaller fix.

The existing avoidance test needs to pin down the boundary. I'll fix the range at 1.5 by setting the min and max equal, then call Initialize so the value is rolled again. With another enemy placed 1.8 units sideways, the old code would still avoid it, since 1.8 is under 2.25. After the fix, movementEnemyAvoidance must be exactly zero.